Retrieving a session or its secure element over REST fails when the gateway's session resource has no metaData field. The session-opened event already tolerates that. Both retrieval paths should accept a missing metaData and report empty metadata instead of throwing, so callers get the session.

The session resource is deserialized into SessionOpenedResponse, the same shape as the session-opened event. The secure-element retrieval path and the session retrieval path both build the meta dictionary by looping over sessionOpenedResponse?.MetaData with no null check. When the JSON has no metaData, MetaData is null, the foreach throws, and neither SecureElementRetrieved nor SessionRetrieved fires. The existing comment says outright that this path lacks the event path's null check. The fix is to guard both loops so a null MetaData leaves the dictionary empty, and to rewrite the comment to say absence gives empty metadata. I keep the approach the event path uses rather than changing the deserialized type. That approach also keeps the SecureElement constructor receiving a non-null dictionary.

The test should be a theory over both paths. It answers each request with 200 and a body carrying sessionId, empty signerClientCertificates and empty signerAttributes, but no metaData. It should then assert that the reported SecureElement's MetaData is empty. That checks both that the event is raised and that no exception escapes.